The simple-display report controls in AlroVex.SI.UI.Controls refer to the SI data output types by the short partial name `Data.` (for example `Data.Output_leg` and `Data.Output_movement_vehicle_od`). That only works while nothing called `Data` sits closer to the controls' namespace. A `Data` namespace or type on the UI side would take over those references and break the build, or bind them to the wrong types. The data types should be referred to unambiguously so the controls keep compiling and behave exactly as they do now.

Every one of these display controls overrides the base class hooks with data-type parameters written as `Data.Something`: `SetApproachControlText`, `GetMovementTextValue`, `GetMovementODMCTextValue`, the arrow colour methods, and the ped movement methods in the LOS control. The internal-link controls also cast with `as Data.Output_leg_mc` and `as Data.Output_movement_vehicle_od_mc`. Inside `namespace AlroVex.SI.UI.Controls`, C# resolves `Data` by walking outward: first the Controls namespace, then `AlroVex.SI.UI`, then `AlroVex.SI`. It only reaches `AlroVex.SI.Data` because nothing nearer is named `Data`. Anything by that name under UI would capture all of these references.

I plan to write them as `SI.Data.X`. `SI` is probably found at the `AlroVex` level and refers to `AlroVex.SI`, so the reference lands on the intended namespace. It also matches the existing style: one of these files already writes `UI.Classes.MovementDisplayArrowColorConverter`. I could use `global::AlroVex.SI.Data`, or a using alias per file. Either one is more robust, but it is noisier, and an alias would put a new name into each file. `SI.Data` is enough unless a nested `SI` ever turns up under SI, UI or Controls. That is a small leftover risk, and I want to check that no such `SI` exists today.

Overrides must match the base signatures exactly, so I need to look at the base display class too. If it also writes `Data.` in a namespace that would change meaning, it needs the same treatment. Every sibling display control needs it as well, including the LOS, NOx, practical spare capacity, and route controls. Behaviour must not change. A test should confirm the project builds and that the rendered values stay the same: the LOS text is still the last character of the LOS string with the LOS colour, and the NOx and spare capacity labels keep their "0.000" and "0.0" formats.